Two problems in the offer items view. When the list's Items collection is replaced, the plant and category filters keep working on the old view, so filtering stops affecting what the user sees. And when saving an offer fails in the background, the user still gets the "Zapisano" status, the read-only state stays flipped, and in server mode other clients are told about an update that never happened. Both need fixing.

When CurrentList's Items changes, the handler raises the property change and builds a new CollectionViewSource for CurrentView. However, additionalFilter and categoriesFilter were given UsedView only once, in the constructor. The existing comment even says they keep the old view after a swap. So after a swap they filter a view that is no longer displayed. The fix is to reassign UsedView on both filters right after the new CurrentView is created, and to update the comment to match. additionalFilter is only set when a plant filter is supplied, so that assignment needs a null check. categoriesFilter is always assigned in the constructor, so it does not.

For saving, the DoWork handler notifies other clients via ServiceCallHelper.UpdatePerformed whenever the app is in server mode and the list is non-empty. RunWorkerCompleted always hides the progress view and shows "Zapisano". The notification should also require that no error was recorded. That condition reads a.Error, so I need to check how a.Error gets set before the notification runs. In the completed handler I hide progress first, and then, if conplArg.Error is set, I invert IsOfferReadOnly back, show an error message that includes the exception text, and return before the success status. The inversion assumes the toggle happened before the worker started, which is probably the case, but I should confirm it.

Tests should cover several things. After an Items swap, both filters must hold the new CurrentView, and the plant filter must be skipped when it is absent. A failing save must show the error instead of "Zapisano" and restore IsOfferReadOnly. A failing save must also skip UpdatePerformed in server mode.